When I copy several objects and paste them, the pasted group does not keep its shape. Each object lands at a different offset: the first is shifted 20, the next 40, and so on. A pasted group should move by one common offset so its layout stays intact. Each later paste of the same copy should land 20 units further than the one before.

In the paste loop, each object gets a fresh name and is moved by 20 * DrawCopyCount. The counter is then incremented inside the loop. So within one paste the first object moves 20, the second 40, the third 60, and the group spreads out diagonally. The comment describes that per-object behaviour. The intent is clearly per-paste, because GetObjectData resets the counter to 1 and repeated pastes should step further each time. Moving the increment to just after the loop gives every object of a paste the same offset while keeping the growing step between pastes. I'll also reword the comment. Note that the increment now happens once per paste even when _list is empty. That is harmless, since Dirty is already set in that case too.

A test should copy a mixed group of, say, a rectangle, an ellipse and a line, then paste twice. It should check that each pasted object's bounds equal the original's plus 20·n on both axes, so the relative layout is preserved and the second paste sits 20 further than the first.